The toolbar item contracts carry data that nothing reads. Every item stores and exposes the id of the window or part that added it, and every button stores and exposes a message id. Keeping these members makes the interfaces wider than needed and adds bookkeeping to each item that is created. I want the toolbar interfaces trimmed to what callers actually use, and creating separators and buttons should keep working as it does now.

Today IToolBarItem exposes ID and OwnerId, and IToolBarButton adds MessageId. The private ToolBarItem class backs these with Owner and Message fields, which the separator and button factory methods fill from their ownerId and messageId parameters. As far as I can tell nothing depends on those two values, so they are dead weight on a public contract. I am dropping both from the interfaces and from ToolBarItem. That leaves IToolBarButton empty, but I keep it as a marker type so that code which distinguishes buttons from other items still compiles. I am leaving the factory method signatures alone for now. The parameters will go unused, but this keeps the change from spreading to every caller.

Because the interfaces are public, I still need to search the whole solution for reads of OwnerId or MessageId and for any other classes that implement these interfaces. I am trimming the messaging side in the same pass: MessageError's Code and the response Count are also unused. Tests should check that separators and buttons still get their ID, icon index and tooltip text, and that the ID for a separator is still a fresh GUID each time.